Three groups of tests in WindowsTests never compile today because they are fenced behind conditional symbols. The groups cover opening and closing windows by their shipped paths, the property system, and the sound helpers. They were waiting on GS2Runner, the CSV property config and GamePlayerInfo to join the build. Those pieces are now in, so these tests should build and run as part of the normal suite.

WindowsTests currently wraps three blocks in #if WITH_GS2RUNNER, #if WITH_PROPERTY_CSV and #if WITH_GAMEPLAYERINFO. A comment above them says each block gets switched on, by dropping its #if and #endif lines, once the files it needs are in the build. Those blocks are the ShowWin/HideWin window test, the PropertySystem tests with their Row helper building PropertyConfigCsv rows, and SoundHelpersPlayOnlyWithTheSoundSwitchOn. Since nothing defines those symbols, the tests are silently skipped. Defining the symbols in project settings is another option, but it would leave dead scaffolding in place. The comment itself prescribes removing the guards, so I drop the directives and the comment together.

Once the guards are gone the blocks have to compile against the real types. That includes DoozyWinVH, PropertySystem, PropertyNameEnum, PropertyConfigCsv and the audio helpers. Alongside this, several source files lose stray using GS2Born lines, and one loses all three of its using Utils lines. That is probably so the newly built code compiles cleanly. I still need to check that no other code depends on those namespaces. The test bodies themselves stay unchanged. What they pin down is that each shipped window path opens exactly one DoozyWinVH with that winVHName and closes it again. They also pin down that property keys such as kill are removed while coin stays, and that sounds play only when the sound switch is on.